The lazy foreign-key lookups for the authorization token and the customer bank account in this model still hand `DTO.*_X` a bare `?EntryID=` fragment. The lookups need to pass a complete query against the right table so these navigation properties resolve their rows again.

Right now the getters for `WsUbnAuthorizationTokenWsUbnAuthorizationTokenFK` and `CustomerBankAccountCustomerBankAccountFK` check their cached field. If it is null, they call `WsUbnAuthorizationToken_X` or `CustomerBankAccount_X` with `"?EntryID=" + FK` and cache element 0. Sibling models pass the same kind of fragment, some starting with `&`, and they are all moving to a full `SELECT * FROM tb<Entity> WHERE EntryID = <fk>` string. The `_X` lookups probably expect a whole statement now, and I still need to confirm that in the DTO layer. I am changing the call sites rather than rebuilding a fragment inside `_X`, because every other model is being changed the same way, and keeping one convention matters more.

The caching, the surrounding `if`/`else` guard, and the `[0]` indexing stay as they are, so an empty result still throws instead of giving null. The table names must match exactly: `tbWsUbnAuthorizationToken` and `tbCustomerBankAccount`. A test should read each property with a valid key and check it gets the matching row. It should also check that a second read reuses the cached object.